The hex and ASCII conversion helpers in the RFIDFeig class are cluttered with leftovers that make them harder to read and review. There are `Convert.ToString("0")` calls where a plain "0" would do, a redundant copy of the loop variable in ASCIIToHex, a `.ToString()` whose result is thrown away in the hex-to-character loop, a needless temporary array in the dynamic ASCII-to-byte helper, and an unused local in SetOn. I want these helpers tidied so each one says plainly what it does. Every method's output must stay exactly as it is, because callers depend on it for reader communication.

Several small helpers build hex strings byte by byte. Each one calls `ToString("X")` or `ToString("X2")` on a byte and, when the result is one character long, prefixes a zero with `Convert.ToString("0")` before appending. That call on a string literal returns the same string, so a bare "0" gives the same result. In the helper that uses `ToString("X2")`, the length-one check can never be true, because X2 always pads to two digits. Taking it out would not change output, but I'm keeping this pass to simplifying what each line says. I'm not deciding which checks are dead.

ASCIIToHex declares `ch` outside the loop and copies `ch_loopVariable` into it on every pass. Writing the foreach over `ch` directly gives the same sequence of `Convert.ToInt32(ch).ToString("X2")` appends. In the hex-to-character loop, the trailing `.ToString()` on the result of `sb.Append(...)` builds a string nobody uses. Dropping it only saves that wasted allocation. The loop bound `n <= Input.Length - 2` stays as it is, so an odd trailing character is still ignored.

GetDynASCIIByte allocates `GetDynASCIIByte` as `new byte[src.Length]`, then a second array `m` of the same size. It fills `m` and then replaces the first array with it, so the first allocation is wasted. I'll write straight into `GetDynASCIIByte` and remove `m`. The index arithmetic from 1 to `src.Length` with `i - 1` stays, as does the `(byte)Convert.ToChar(...)` cast. Characters above 255 are still truncated exactly as before. An empty string still gives an empty array, because the loop body never runs.

In SetOn, the local `bool SetOn = false;` shares the method's name. Before removing it I need to read the rest of the method to confirm nothing assigns or returns it. If something does, the removal won't compile, and the return has to be expressed from DTR and RTS instead. The two FECOM_DoPortCmd calls and their `== 0` comparisons stay untouched. No other files need edits, because every signature and return type stays the same.

A test should pin down the exact outputs so that "no behavior change" can be checked. The byte-to-hex helpers should map bytes 0x00, 0x0F, 0x10 and 0xFF to "00", "0F", "10" and "FF", including the inverted variant's ordering and the BStart/BStop range variant. ASCIIToHex should turn "AB" into "4142". The reverse conversion should turn "4142" into "AB" and drop a trailing odd character. GetDynASCIIByte should return the expected bytes for a short string and an empty array for "". SetOn's return value should be checked against the port command results if a stub for FECOM_DoPortCmd can be supplied.